On the passenger sale form, changing a vehicle's sale price on the Vehicles tab or a writeback amount on the Writebacks tab leaves things stale. The Writebacks tab keeps showing the old vehicle price, and the summary's Vehicles and Writebacks lines are not recalculated. Both views should refresh so the totals on screen match the sale.

The form reacts to view commands by comparing the command text against constants in CommandText. LauCmdRefreshWritebacks is currently the literal "LauCmdRefreshWritebacks". The vehicles view raises Commands.CalculatePrice when the price changes, so that string is probably never sent and the writebacks row never refreshes. The writebacks view raises "CommandRecalculateVehicles", and the form does not compare against that at all. Rather than changing what the views raise, I point LauCmdRefreshWritebacks at Commands.CalculatePrice. I add LauCmdWritebackChanged for "CommandRecalculateVehicles" and let it take the same recalculation path as LauCmdRecalculateTax and LauCmdFinanceChanged. LauCmdFinanceChanged is already mapped this way, to "PropertyChanged".

I still need to check that no other view raises CalculatePrice or CommandRecalculateVehicles for an unrelated reason that would now trigger a refresh. In the form's handler, I also want the LauCmdRecalculateChg branch to re-dispatch LauCmdRecalculateTax after refreshing payments, so the summary stays current. A test should set the vehicle price, check that the writeback label shows it, set a writeback amount, and assert that the summary's Vehicles and Writebacks lines equal the sale's non-zero SummarySaleAmount and SummarySaleWritebackAmount.